The sworn-brother feature gets no server messages. The ceremony data never opens the sworn view. The birthday confirm has no visible effect. Refusals and the end of the ceremony are never hinted. Players can't take part in the sworn ceremony, and it should work end to end.

AddServerMsgListener in SwornManager sets up handlers such as _Res_SwornStart against opcodes starting at 1151. Handlers alone are probably not enough, though. The network layer needs each opcode registered with NetworkEventSystem.RegisterServerMsgType before it will decode the message and deliver it. Without that, the sworn messages never reach these handlers. I'll register every opcode at the top of the method, before any handler is attached. Most of them carry only text, for example 1152 answering "-3" and 1159 answering "1", so those get the plain registration: 1151–1157, 1159, 1162 and 1410. Three carry structured payloads and need their types: 1158 with SwornBrotherData, 1160 with SwornBrotherOnlineData, and 1161 with SwornBrotherMemberNameData. I still need to check that these type mappings match what the handlers expect.

The test should drive one full round of the ceremony. Receiving 1158 with State 0 and two members should open the view on its birthday page showing 1990. Confirming should send 1152 carrying "1 | 19900101". A 1152 reply of "-3" should hint the birthday format error. A 1159 reply of "1" should hint that someone interrupted the sworn ceremony.